The numeric comparer enum is named inconsistently across entity data conditions. Some code uses Less/Equal/Greater, some Lower/Exact/Higher, and some LessThan/EqualTo/GreaterThan, so conditions don't compile against a single definition. I want one comparer with one naming, used by every condition.

This condition checks an entity count against m_eTCompareValue with a switch on m_eTComparer. It maps NumericComparer.Less to <, Equal to ==, Greater to >, and anything else to false. Other conditions name the same three cases Lower/Exact/Higher or LessThan/EqualTo/GreaterThan, so there are probably several clashing definitions, or references to members that don't exist. I'm settling on one enum, NumericComparer, in ELLEDEX.DataConditions.GenericDataConditionComparers, with Smaller, Equal and Greater. Whether a comparison is strict stays up to each condition. Here the only rename is Less to Smaller. The strict < and the false fallback stay as they are.

The using directive here is relative: DataConditions.GenericDataConditionComparers, inside ELLEDEX.Entities. That could resolve to an Entities-level DataConditions namespace, which at least one other file imports as ELLEDEX.Entities.DataConditions. So I'm making it fully qualified, and the same in the sibling conditions. Any serialized assets that stored the old names need a look. A test should pin down that Smaller, Equal and Greater evaluate <, == and > on the count.